The coroutine in GameAI that handles a unit whose HP is not above 80% is called UnitDefense3, a numbered name that says nothing about its job. Readers of the AI turn logic cannot tell what it does. It should have a name that describes its behaviour, and the behaviour itself should not change.

Two branches of the AI turn logic, the `life0_8F` case and the `!HpAbove(unitInfo, 0.8f)` case, start UnitDefense3. The coroutine first checks `Safety(unitInfo)`, and in one of its own branches it starts itself again when HP is still not above 0.8. Judging from that, it probably lets the unit recover when it is safe and move away otherwise. The numbered name hides this and invites confusion with other "UnitDefense" variants. I will rename it to RecoverOrEscape. I prefer that to adding a comment, because the call sites are what readers scan.

This is a pure rename, so the Safety check and the 0.8 HP threshold stay as they are. Every reference needs updating: the two callers in the turn logic and the self-recursive call inside the coroutine. The method is public, so I still need to search the project for other callers, and especially for any string-based `StartCoroutine("UnitDefense3")` use, which would not fail at compile time. A test should confirm that a unit at or below 80% HP still goes through the same recover-or-escape path as before.